The location helpers that turn a LocationInfo into database values (foreign country, location code, location symbol, locality, unknown flag) only return ready-made SQL literals: text already wrapped in apostrophes, or the word NULL. The new statistical-card code writes rows and the send log with parameterized ODBC commands, so it needs the plain value, or a real null, for each column. Callers should be able to get that plain value directly. The existing literal-returning helpers must keep giving exactly the same text, because other code still builds SQL from them.

Today each of GetForeignCountryDbStr, GetLocationDbStr, GetLocationSymbolDbStr, GetLocalityDbStr and GetIsUnknownDbStr goes straight from a LocationInfo to a SQL fragment. A null info gives "NULL". An unknown location gives a quoted run of N characters ('NNN' for the country, 'NNNNNNN' for location and locality). A non-local location gives NULL for the Polish location and locality columns. Everything else is the field wrapped in apostrophes. The foreign country is the odd one: it hands info.foreignCountry to Location.Country.GetDbStr and lets that build the literal. For a Polish location that argument is Country.Unknown.

The new card class uses commands with ? placeholders (select, delete, status update, log insert), and parameters want raw values, not literals. Stripping apostrophes off these strings at the call site would be fragile, and the word NULL would end up as text instead of DBNull. The unknown-value helpers for bool, int and DateTime are getting the same treatment, so I follow that pattern. Each helper splits into a Value function that returns the unquoted string or a C# null, and the existing DbStr function becomes a thin wrapper that runs the value through a private Quote. Quote gives "NULL" for null and otherwise puts apostrophes around the value. That keeps one source of truth for each column's rules, and the DbStr output stays what it is now. I thought about keeping the DbStr bodies and writing separate raw versions beside them, but two copies of the unknown/local/foreign branching would drift apart.

The foreign country needs the most care. I plan to return info.foreignCountry.Symbol directly instead of calling Country.GetDbStr. That only keeps the quoted form unchanged if GetDbStr is just the quoted Symbol, including for Country.Unknown, which I expect to have the symbol NNN. I still need to look at Country.GetDbStr to confirm this, and to check whether a country's Symbol can be null, in which case Quote would now write NULL. If GetDbStr does anything more, the Value function has to copy it.

The other columns are simple. Locality becomes locality.Code.ToString(). Concatenating the code into a string already called ToString, so nothing changes: there is still no padding, and a code shorter than seven digits is written shorter. I reword that comment so it no longer speaks of quoting. The unknown flag becomes "1" or "0", the location symbol becomes LocationSymbol, and the Polish location code becomes LocationStr. Null and non-local cases return null. Values that contain an apostrophe are still not escaped, the same as now. I am not changing that here.

The parameterized card code probably has to turn a null result into DBNull.Value when it binds parameters. That is the card's job, not this file's. I also want to check whether other callers can move from the DbStr helpers to the Value helpers, but they can stay as they are for now.

Tests should confirm that each DbStr result is byte-for-byte what it was before, for null info, unknown info, a foreign location and a local one. They should also cover the Value functions: null for null info and for the location and locality of a foreign location, the N runs for unknown, the plain symbol or code otherwise, and "1" or "0" for the unknown flag. A Polish location should give "NNN" as its country value, and a short locality code should come back unpadded.